When a sample has a RanV of zero (a dark sample), the corrected voltage RcV comes out as infinity or NaN. In the second routine, that ratio can also become the maximum used to scale every other point, which corrupts the whole curve. Dark samples should yield an RcV of 0, and the normalisation of the other samples should stay sensible.

Right now both routines compute RcV as a scale factor times AdjV / RanV. The first scales by 5.0 / voltgain, so that the last sample maps to 5 V. The second scales by peakVoltage / valleyVoltage, where valleyVoltage is the largest AdjV / RanV ratio found in an earlier loop. Once RanV is zero, the double division gives ±infinity, or NaN if AdjV is also zero. A positive infinity beats valleyVoltage in the comparison and becomes the maximum, so every other point is divided by infinity and collapses. I also need to check how voltgain is derived in the first routine. If it comes from the last sample, a dark last sample would poison the scale the same way, and that may need separate handling.

I'll guard both per-point assignments with a check on RanV == 0 that yields 0. I'll also add pnt.RanV != 0 to the max-search condition so a dark sample is skipped. An exact-zero check fits, because dark samples are a literal zero reading and not small noise. A test should cover a series with a zero-RanV point in the middle: RcV is 0 there, and the other points match what a series without it would give.